In this module's symbol holder, the operator symbols, the relation type tags and a few other symbols are still created from their own field names instead of the literal text they stand for. Because of that, the condition check that should recognise operator heads never matches a real operator, the relation type constructors tag their types with meaningless names, and their translation emits placeholder words in place of the target language name and the arrow. These symbols should carry the real operator and tag text so conditions, relation types and translation behave correctly. The class comment should also say what each group means.

Right now most fields in Symbols are built with SymbolTable.getSymbol of a string equal to the field's own name: m18616 asks for "m18616", z118615 for "z118615", SingletonSymbol for "SingletonSymbol". The class comment says a field's meaning is its string. For placeholder fields nobody matches against, that costs nothing. For fields that are compared with atoms coming from parsed source, it means no comparison can ever succeed.

As I read this module, the block from z118615 to z118641, taken in numeric order with the m-numbered fields in between, is the list of literals that ConditionClosure's operator-head test checks. In that order they follow the %-operators of the precedence rules' JoinClosure2 list, with %+ first, then %-, %>>, %<<, %is, on through the comparison, bitwise, logical, ?, and compound-assignment operators, ending with %=. I still need to check that list against JoinClosure2 entry by entry. Since every one of these symbols currently interns a name like "z118619", the test never sees an operator head. In the same way, the three relation type constructors tag their types with m19148, m19164 and z119187. Those tags should be the $-forms of the %-operators their trans builds: $> for the singleton, $== for the reverse pair, $!= for the pair relation. Their translation uses m18872 as the calc-type store, m18678 as the target language, and m18586 and z119161 as the arrow it applies to both operands. All of these are placeholders today.

The fix I want is to give each of these fields its real literal. I do not want to add new fields or rewrite the callers to spell out literals inline. The callers already reference the fields, and the class exists to hold the text in one place. Changing only the strings keeps every use site as it is and makes the existing comparisons work. I also want to expand the class comment to record which group means what, and that the module's name list lives in TypeOperators/m18558.cs, so the next reader doesn't face bare numbered names.

The main edge case is duplication. SingletonSymbol and m19148 will both be "$>", ReversePairSymbol and m19164 "$==", PairRelationSymbol and z119187 "$!=", and m18586 and z119161 both "->". If SymbolTable.getSymbol interns by string, which I expect it does, each pair resolves to the same atom, and reference comparisons between them agree. I should confirm that getSymbol really interns rather than allocating a fresh atom each time. I should also make sure no code relies on two of these being distinct. The many other placeholder fields, such as m18574, z118571 and KindSymbol, stay as they are. I don't yet know what they mean, and guessing would be worse than leaving them inert.

Outside this class, nothing should need editing if the callers only use the fields. I still need to check whether anything does a string match on the old placeholder names, for example in a dump, a test fixture or a lookup keyed by name. Any such place would break once the names change.

A test should run ConditionClosure on a condition headed by each operator in the list and confirm each one is recognised, with %+ included. It should build a singleton, reverse-pair and pair relation type and check their tags come out as $>, $== and $!=, with $boolean as the calc type. It should also translate one of them and check that the output is for csharp and that -> is applied to both operands.